The loader in the search configuration code reads ColumnConfig, KeyColumn, PrintColumn and Strategy entries through variables named i3 and i2. These names say nothing about what the variables hold, and i3 is reused for four different node lists. That makes the method hard to follow and easy to break when someone edits it. The variables should have descriptive names so the code reads clearly. Loading behaviour must stay exactly the same: the same entries, read in the same order, with the same results.

The loading method calls oData.GetNamedSuccArr four times in a row, for "ColumnConfig", "KeyColumn", "PrintColumn" and "Strategy". Each result is stored in the same variable, i3. It checks the result for null, walks it with foreach, and calls oData.SetToNode on each element. Inside the Strategy loop there is a second lookup for "Column", stored in i2, and its values become indices through ColumnIdx. Because the names i3 and i2 carry no meaning, a reader has to trace each assignment to learn which list is live at that point. The reuse of i3 hides that these are four independent lists that share nothing except their type.

I will rename i3 to nodes and keep it as one reused variable, rather than declaring a separately named variable for each section. That keeps the change small and the existing structure intact. The reuse is harmless because each block finishes with the variable before the next assignment. The inner list becomes columnNodes. That name does not clash with the outer nodes, and it makes clear that these are the "Column" children of one strategy. I am not renaming the loop variables i and j, or locals like oColumn and oIdx; that would be a wider cleanup than this needs. The comment about document order and indices from "index_name" stays true, because the ColumnConfig list is still loaded before the strategies.

This is a pure rename, so the null checks, the iteration order and the SetToNode calls all stay the same. Both names are local to the method, so no other code needs to change. A regression test should load a sample configuration with columns, key columns, print columns and strategies. It should then confirm that AdditionalKeyColumns, PrintColumns and each strategy's column indices match the values from before the rename.